The C++ backend no longer builds against the current compiler core. Several shared types it depends on have been reworked: the list of internal type names, the variable kinds in the code generator, the computation-preference values and the module types. This file still uses the old members, so the whole backend fails to compile. The goal is to bring it back in line with the current core API. The generated C++ should keep its behaviour: the same internal type mappings, the same global declarations, the same "cuda"/"cpu" target choice and the same set of non-assembly imports.

Right now this file calls `QTypeInfo.GetInternalTypeNames(ModuleTypes.StandardLibrary)` to enumerate the internal types it maps to C++. The core now exposes these as `QTypeInfo.InternalTypeNames`, so I read that instead. The global-declaration predicate matches `CodeGenerator.VariableTypes.Value`, which the core now calls `Variable`. The CIL backend is being moved from `Undefined` to `Variable`, so both backends should stay consistent about which plain variables get declared at module scope. The computation target compares against `ComputationPreference.PreferCPU`, now named `CPU`. The rule stays the same: anything other than CPU selects "cuda", otherwise "cpu". The comment above that line still says PreferCPU and probably deserves a touch-up.

The harder spot is `GetNonAssemblyImports`, which filters on `ModuleTypes.StandardLibrary`. That module type is gone. Elsewhere in the backend, code that checked HostMachine/Device is being moved to SourceCodeModule/CudaSourceCodeModule. I'm replacing the StandardLibrary comparison with SourceCodeModule. That leaves the filter testing SourceCodeModule twice, which is redundant. It is worth checking whether standard-library imports now arrive as SourceCodeModule or as some other kind, such as CudaSourceCodeModule. If it is another kind, they would silently drop out of the import list.

Other backend files are being adapted to the same API changes, so everything has to move together before anything compiles. A test should pin down four things. The internal-type loop still emits a C++ type for every entry. Plain module-level variables from the current module are still declared. The computation target is "cpu" only for the CPU preference. Imported source modules, including whatever the standard library now appears as, still reach the generated include and run logic.